Most controls in the question wizard do nothing yet. On the edit step I want to drag rectangles over the preview to white out parts of the picture, undo the last one, turn the picture left or right by 90 degrees, and zoom in, zoom out and fit it back to the window. The Prev buttons should go back one step. "Add new" should start a fresh question at the load step with no steps marked done. Both exit buttons should close the wizard. Scan and the crop-step gray-level slider should work as on the main form.

Right now the edit preview only handles MouseDown. In erase mode that sets bMousedown_Edit and stores m_PtEraseStart. Nothing follows the drag, records a rectangle or paints one. The other wizard controls named here have no handlers. The designer probably already points at these names, so I need to check that each new method name matches its event wiring exactly.

For erasing, MouseMove builds m_EraseRect from the start point and the current point, normalised with Min and Abs, and refreshes the box. MouseUp builds the same rectangle, appends it to m_ListEraseRect_Edit, clears m_EraseRect and drops the mousedown flag. Paint fills the rectangle being dragged and every stored rectangle in white. A drag can leave the control, so both handlers clamp the rectangle. A negative X or Y pins that edge to 0 and takes the width or height from whichever endpoint is still inside. Running past Width or Height cuts the size at the edge. Undo removes the last stored rectangle and refreshes. MouseMove and MouseUp return early unless erase mode is on, the left button is used and an image is loaded. The erase checkbox only swaps the cursor between the eraser icon and the default. The erased rectangles stay an overlay on the preview and do not change the bitmap.

Rotating on the edit step works only in memory, through Image.RotateFlip. The edit preview holds the processed crop, not a file, so I leave the source scan alone. The crop step's rotation rewrites that file instead. Zoom steps m_zoomRatio_Edit between 1 and 4. Each step doubles or halves the picture box size, and at the ends the zoom-in or zoom-out button is disabled and the label is updated. Fit-to-window calls zoom-out until the ratio is 1 again, which keeps the button state and label consistent without a second sizing path.

Navigation goes through tvexNavigator. Page 0 is the group node, and the leaves are 1 load, 2 crop and 3 edit. So the crop step's Prev selects Nodes[0].Nodes[0], edit's Prev selects Nodes[0].Nodes[1], and the field-setting Prev selects Nodes[0].Nodes[2]. Each then calls SwitchPageByNode. "Add new" first clears the done mark on every page up to getWQPageCount, then goes to the load step and refreshes the tree so the gray marks go away. Both exit buttons close the form.

Scan calls form.btnScan_Click. The main form opens the wizard modally with m_bWizardDlg set, and the wizard's own comments say scanned pages then arrive through getFilePath; that path still needs a look. At gray level 0 the slider reloads m_szFileOrg into PB_CropPreview through a FileStream that it closes right away. Any other level disables the wizard and calls form.RemoveGray. According to the comments, SendRemoveGrayImg shows the result and enables the wizard again, and I need to confirm that. Unchecking crop calls URect.setCropButtonUnChecked and resets the cursor. That depends on URect.mPictureBox, so the constructor has to call URect.SetPictureBox(this, PB_CropPreview). The star picture boxes only record start and end points for now. The empty handlers for the trackbars and the tab control exist so the event wiring resolves.

Tests should check the erase clamping when a drag leaves the box on each side. They should check that undo on an empty list does nothing and that zoom stays within 1 to 4 with the buttons enabled correctly at each end. Fit should return to ratio 1. Each Prev should land on the intended page, and "add new" should clear every done mark.